Several details-view presenters for credential-related entities, such as authentication policies, access rights groups, credential data inputs, access credentials and access rights, sit on their own credentials-specific base presenter. They should use the general entity details presenter instead, so all details views share one load-and-fill pattern and one set of hook names.

AuthenticationPolicyDetailsViewPresenter derives from CredentialsEntityDetailsViewPresenter and overrides Read(int id) to fetch the policy through IAuthenticationPolicyProxyService.GetById. It also overrides Fill(entity), which hands the entity to DetailsView.FillControls. The credentials base probably duplicates what EntityDetailsViewPresenter already does under other names. So I'm moving the presenter onto EntityDetailsViewPresenter<IAuthenticationPolicyDetailsView, AuthenticationPolicy> and renaming the overrides to GetEntity and FillControls. The bodies stay the same, and so do the constructor, SystemObjectCode and the events interface.

I'll give the sibling presenters the same treatment: access rights group, credential authentication factor type, credential data input, access credential, access rights and basic access rights. That way nothing in this set depends on the credentials base, and it can be checked for removal afterwards. I still need to confirm that the general base calls GetEntity and FillControls wherever the old base called Read and Fill, including the null-entity path. A test should open an authentication policy's details and check that the view gets filled with the fetched entity.